AbstractInaVariable derives from pritatix.lang.Object, and its ToString carries a NameSig whose signature names bali.lang.String. Neither matches the java.lang runtime types these IKVM-style classes should use. The base class and the toString signature need to point at java.lang consistently, so the class links and interoperates with the rest of the codebase.

Right now AbstractInaVariable, which implements IInaVariable, inherits from pritatix.lang.Object. Its ToString override is marked with NameSig("toString", "()Lbali.lang.String;"). So the base type and the return type in the signature refer to two different unusual namespaces, and neither is java.lang. The same pairing shows up in many classes: MxGridSpanState, OsProperty, PivotCellStyleScheme, MdItemClass and others. That makes it a codebase-wide naming issue, not a problem with this one class.

The fix is to switch the base to java.lang.Object and set the signature string to "()Ljava.lang.String;". I am changing only the namespace names. The method body, the attributes and the ID-based string form stay as they are. The other files also need their using directives and aliases (Object, StringBuilder) updated. I should then check that no pritatix or bali references are left anywhere. A test should confirm that ToString still returns the ID, and that the class resolves against java.lang.Object at load time.